In the tribe goods order panel, scrolling to the bottom of the list always fetches the next page of jingdong orders, whatever platform the user is on. Pinduoduo and taobao users therefore get jingdong data appended, or no further pages of their own orders. Infinite scroll should load the next page from the platform the user is on, keeping the current status filter (all, paid, completed, settled, invalid).

At present `CheckScrollPos` fires when the normalized y drops below the -0.01 margin. It switches on `checkStatus` and calls `GetJDOrderInfos(offset, code)` with the jingdong status code for each filter: 0, 16, 17, 18 and 15. Then it clears `isOrderInfo`. The platform is never checked, so the scroll path only ever pages jingdong orders. The fix is to pick the fetch method from `SDKManager._instance.guidePlatform`, since `GetPDDOrderInfos` and `GetTBOrderInfos` already exist.

Pinduoduo and taobao use different status codes from jingdong: -2 all, 0 paid, 1 completed, 2 settled, -1 invalid. The two of them share the same set. I could nest a platform switch inside each of the five status cases, but that repeats the same three-way branch five times. Instead I'll have each status case pass both codes, jingdong first and then the shared pinduoduo/taobao code, to one small helper that switches on the platform. Because the two platforms share a code set, one extra argument covers both. I'll also rewrite the doc comment so it lists both code sets, since it currently describes only jingdong.

If `guidePlatform` is none of the three, the helper does nothing and `isOrderInfo` still resets, so no request is sent. That should be acceptable. I still need to check that the initial load and tab switches elsewhere use the same mapping. A test should, for each platform and filter, trigger overscroll and assert that the correct getter is called with the current `offset` and the expected code.